The series-detail event handlers carry a lot of needless clutter. Almost every handler builds an empty series or series-config object and then immediately overwrites it with the lookup result. The link editors track an "https" flag that can never affect the outcome. The banner code builds the same local path twice. This makes the handlers harder to read and to change safely. I want these handlers tidied so each value is obtained once and dead logic is gone. Behaviour must stay exactly as it is: same links accepted, same banner fallback, same config writes.

Nearly every handler that works on the selected series follows the same shape. It checks that selectedSerieId is set, either as non-empty or as numerically non-zero. It then writes `Serie serie = new Serie();` and on the next line `serie = getSerie(selectedSerieId);`. The config handlers do the same with `new serieConfig()` followed by getSerieConfig. The first object is never used before it is replaced, so the allocation is pure noise. I'll collapse each pair into a single declaration that is initialised from the lookup. The one thing worth confirming is that the Serie and serieConfig parameterless constructors have no side effects, such as touching files or static state. If they did, dropping the `new` would change behaviour. That probably isn't the case, but I'll glance at those constructors before relying on it.

The Link1 and Link2 editors take input from Interaction.InputBox and, when it isn't empty, decide whether to store it. Today they declare `hasHttps = false`, set it to true only inside the branch for `Contains("https://")`, and test `hasHttps == false` in the else-if. Inside that else-if the flag cannot be true, because the only assignment happens in the sibling branch that was not taken. So the extra condition is always satisfied and the flag does nothing. Removing the flag and testing only `Contains("http")` keeps the same decision for every input. The `&` operator there is non-short-circuit, but both operands are side-effect-free, so evaluation order doesn't matter either. Whatever follows those two branches stays as it is.

I'm deliberately not merging the two link branches into a single `Contains("http")` check. That would be logically equivalent, because anything containing "https://" also contains "http". But it changes the visible structure more than a tidy-up should, and it makes the review harder to trust. Keeping both branches, with only the dead flag gone, is the smallest edit that is obviously correct.

In the banner display code, localBannerPath is built from StartupPath, the series id and the banner name with forward slashes mapped to backslashes. It is used for the File.Exists check. Then the identical expression is typed out again for pb_seriesDetailsBanner.ImageLocation. Nothing between the two mutates serie, so assigning localBannerPath directly is equivalent. It also removes the risk of the two copies drifting apart later. The Error.jpg fallback stays untouched.

The remaining handlers only change the declaration form. That covers the link openers, path browse and open, the IMDb and subtitles handlers, the archive checkbox, and the RSS follow, notification, attribute and element-to-match handlers. Their late-bound "checked" reads, the writeLineTextFile calls and the early guards on selectedSerieId all stay the same. No other file needs to change, since getSerie and getSerieConfig keep their signatures.

A test should pin down that behaviour is preserved. Entering a link containing "https://" stores it in userLink1 or userLink2. Entering a plain "http" link also stores it. Cancelling the prompt, which returns an empty string, leaves the link unchanged. Input with no "http" still goes down whatever path it takes now. For the banner, an existing local file should give an ImageLocation equal to the mapped path, including when the banner name uses forward slashes. A missing file should give the theme's Error.jpg. The config checkbox handlers should still write the same lines to serieConfigFile.